Screenshots saved from the photo popup are written as "screenshot.png", but the data they hold is probably JPEG, so the file extension is wrong and other apps may misread the file. Separately, tapping the download button before any image data exists should do nothing instead of starting the permission and save flow.

Right now SaveToLocal writes m_bytes to "screenshot.png" under the project folder in the editor (dataPath with its last six characters cut off) and under persistentDataPath on devices. The bytes are probably JPEG-encoded elsewhere, so the ".png" name no longer matches the content. I'd rather rename the file to ".jpg" in both branches than re-encode to PNG, because the encoding choice lives outside this method and a rename keeps SaveToLocal a plain byte dump. The popup test that waits for the screenshot file under persistentDataPath also has to look for "screenshot.jpg".

OnClickDown plays the button sound and then sets PluginManager.Instance.OnPermissionAction, even when m_bytes is null. SaveToLocal already guards against null or empty bytes, but by then the permission prompt has already run for nothing. So I return early right after the sound when m_bytes is null. The click still gives audio feedback, but no permission request starts. Empty arrays still reach SaveToLocal's existing guard. A test should check that the saved file appears as screenshot.jpg.